In the User equations dialog (Accessories > User equations), a parametric sensitivity (PS) can be built on a concentration but does not work properly on a stream's flow. When the two variables picked are flows, such as MF of S3 (left unmeasured) and MF of S1, the PSEN code is written with the flow type. Its evaluation then gives the wrong value, probably 0, instead of the real sensitivity. Flows should be written as streams (S) in PSEN, both when built from the dialog and when typed by hand, so that the sensitivity is evaluated and checked correctly.

When the PS builder in frmUDE turns each picked variable into the parts of a PSEN code, it copies the variable's type tag (VarTP) as it is. For a concentration that gives C, which PSEN understands. For a flow, the tag is a stream variable type such as MF, HF or M, and PSEN seems to expect S there. So the code comes out as something like [PSEN<MF:S3::MF:S1:>], and the evaluation and checks on it probably do not tie it to the stream's flow, so the value is wrong or 0. My fix is to map any stream variable (IsVarStream on VarTP) to S at the point where the parts are assembled. That one place feeds both the evaluation and the checks, so I don't need to teach PSEN about every flow tag. Only the type tag changes. The ID split that follows stays as it is, and the component slot stays empty for a stream.

For the test I use the example task with "Mixed feed" switched from M to N, so that S3 is unmeasured and its flow is computed, not just echoed. I pick MF S3 and MF S1 in the dialogs. Inside the builder I first type the code [PSEN<S:S3::MF:S1:>] by hand, run Check and keep lblRHS2. Then I clear the text and press cmdPS. The test should pin down that the built code is exactly [PSEN<S:S3::S:S1:>], that its result is not 0, and that it matches the hand-typed one. That last point also shows that an MF tag in a typed code is read as S. The class summary should mention the flow case too.